The charts panel is meant to open through a single path: the selection step, which opens it by calling back. A second route, the "open exists panel" option on select-charts requests, lets a handler return early when the panel is already visible. This extra state travels through the event args and makes the request flow harder to follow. It should go, so every request goes through the same selection.

Right now RequestSelectCharts and the computed-charts variant copy openExistsPanel into SelectChartsRequestEventArgs.OpenExistsPanel. The explorer charts module checks that field on both handlers. If it is set and _controller.IsVisible is true, the handler returns before it calls SelectCharts with the OpenController callback. I am dropping the field from the args, no longer setting it in either raise method, and deleting both early-return checks in the handler. After that, each request that passes the null and CanExecute guards goes to SelectCharts.

I am leaving the openExistsPanel parameter on both request methods and letting it do nothing. That keeps existing callers compiling. The doc comment loses the sentence about it. It matches the same cleanup in other places, where a stored copy of a constructor flag (ContainsCustomCharts, SupportMultipleLogSources, SupportMultipleTargets, IsFormattable) is dropped and the parameter stays. Anything else that reads OpenExistsPanel still needs a search, because it will no longer compile. A test should check that a request made with openExistsPanel true, while the panel is visible, still reaches SelectCharts in both the plain and the computed handler.